The journal view code in this Unity class is hard to read because of terse names. Parameters such as `qs`, `n` and `a` say nothing about what they hold, and loop counters are called `num` even where they index the parallel `artifacts` and `blackArtifacts` arrays. Anyone maintaining the artifact-reveal and quest-description logic has to reverse-engineer intent from usage. The names should describe what the values are, and behaviour must stay exactly the same, since other scripts call these methods.

Right now `NewQuest(string qs)` stores its argument in `activeQuest` and starts the `ChangeCharacterDesc` coroutine. `GetJournalArtifact(string n)` walks `artifacts`, skips empty slots, and returns the first one whose name equals `n`, or null if none matches. `UncoverArtifact(Artifact a)` walks the same array and, for every slot whose `Artifact` component name matches `a.name`, destroys the black copy at the same index and reactivates the real artifact. The material-swap loop elsewhere also uses `num` to walk renderer components. None of this is wrong. The single-letter and abbreviated names simply hide the meaning, especially that `num` indexes two parallel arrays at once.

I am renaming only. `qs` becomes `quest`, `n` becomes `artifactName`, and `a` becomes `artifact`. In the two search loops the counter becomes `index`, which matches the `index` already used in the earlier collection code and makes the pairing between `artifacts[index]` and `blackArtifacts[index]` obvious. In the component loop, the counter only walks the renderer list and not the artifact slots, so `i` fits better there. It also avoids clashing with the outer `index` already in scope. I am not restructuring the loops, for example into an early return or a dictionary lookup. That would change semantics: `UncoverArtifact` deliberately reveals every slot with a matching name, as the existing comment says.

C# callers pass arguments positionally, so renaming parameters is harmless unless somewhere uses named arguments. That is probably rare, but I should search for `qs:`, `n:` or `a:` in call sites. Reflective calls such as SendMessage use method names, which are unchanged. No test behaviour should shift. A quick check would confirm that `GetJournalArtifact` still returns the matching object or null, and that `UncoverArtifact` still destroys each matching black copy.